The unlimited-lives map test grants lives by calling the game API directly, so it never checks the real path a player uses. The test should obtain an hour of unlimited lives by buying the bank pack online, then check the map timer and expiry as before.

Right now the test starts on the map offline, loses a heart, and calls Game.UseInfinityLives(3600) to simulate the reward. That proves the timer and expiry logic but skips the purchase flow that actually grants unlimited lives. A regression there, such as the pack not applying lives or the bank popup not opening from the map, would go unnoticed. I want the grant to come from the bank pack itself so the test covers the full path.

So the test starts online, taps CoinsButton, waits for BankPopup, and sets Billing.NextPurchasePaid and Server.AcceptNextPurchase so both the billing stub and the server check accept the purchase. It then clicks the SpecialPackbank_pack window and waits for Game.IsInfiniteLives. Open windows would hide the map, so I close front windows until GameUI is last. The existing assertions stay unchanged: lives are still infinite after a short run, and hearts read as max. I'm assuming the pack grants one hour; that needs confirming against the pack config, or the later run-out timing will fail.